Absence features that read or write cached employee absences fail when their types are resolved from the container. The import-cache persistence context they depend on is not registered. Those components should resolve and work against the session's import cache location.

The container registration in this presentation namespace wires up ImportAbsenceController, AbsenceNotificationController and CacheEmployeeAbsenceRepository, among others. CacheEmployeeAbsenceRepository probably takes QuaviTia.ImportCache.Persistence.DbContext as a constructor dependency, but nothing here registers that context. Resolving the repository, or any controller that depends on it, then probably fails at resolve time. I still need to confirm the constructor, and whether another registration module somewhere else already registers the context.

I will register DbContext as a concrete type, right next to the repository registration, with a comment saying it is the import cache backed by the session's ImportCacheLocation. That is simpler than putting an interface in front of it, which would need changes in other files. The context is registered with the container's default lifetime. I need to check that the lifetime fits the per-session cache and that the context's own dependencies can be resolved. The name DbContext is ambiguous, so I use the full namespace. A test should build the container and resolve ICacheEmployeeAbsenceRepository and IImportAbsenceController without errors.